The hysteresis value of an analog node is read and written using the machine's locale. A configuration saved on a computer that uses a decimal comma fails to load, or loads a wrong value, on a computer that uses a decimal point, and the reverse. Files should load the same value on every machine, including files already saved with a comma.

Right now the loader calls Double.Parse on the "hysteresis" attribute with no culture given, and the saver writes this.hysteresis.ToString(), also with no culture. Both follow the current culture, and the existing comment says so: files only move between machines whose locales match. Under a comma locale, 0.5 is saved as "0,5". Parsing that under an invariant or point locale either throws or reads the comma as a group separator and gives the wrong number. To fix this I want one fixed format for the file. I save with CultureInfo.InvariantCulture and parse with the same culture, using NumberStyles.Float.

Existing files written under comma locales still need to load. Before parsing, I replace ',' with '.'. NumberStyles.Float does not allow thousands separators, so a value can never legitimately contain a comma, and the replacement can't change the meaning of a valid value. Other numeric attributes in the project may have the same problem and probably need a look. A test should load "0,5" and "0.5" under both kinds of culture and get 0.5 each time. It should also check that saving under a comma culture writes a decimal point.